The order-position panel in DachyExt filters by stock status against an enum member that the stock-status choice no longer uses. Choosing "all" still adds a JestNaStanie condition instead of leaving positions unfiltered. With nothing selected, every active order position should be listed. Kontrahent filtering should still work.

Right now the order-position view adds a Workers.PozycjaZamInfo.JestNaStanie equality condition unless StanMagazynu is Nieokreslone or Czesciowo. The order-header query next to it is being moved onto a single ZamowieniaParms.StanMagazynuWybor enum, and there the "no filter" member is Wszystkie. The positions view has to use the same sentinel. Otherwise selecting Wszystkie falls through and filters on JestNaStanie == Wszystkie, which probably matches nothing. I keep Czesciowo excluded as before, since a single position's JestNaStanie equality can't express "partially". The header query, though, is meant to skip only Wszystkie. I also still need to check whether Nieokreslone survives anywhere in the enum or its callers.

A test should build two ZO documents for different contractors with three positions. It then marks one position Archiwalna and confirms the default view returns only the two active positions, with no stock filter getting in the way. Setting parms.Kontrahent should then narrow the result to that contractor's position.